Nearly every method, constructor and property accessor in the DalsaVo libraries and the bundled PinYinConverter helpers is marked so the JIT may never inline it. Trivial getters such as PackageType, ack or defaultIndex all pay a real call, and the markers clutter every line of these small classes, which makes them hard to read and review. Nothing in the code explains why inlining should be blocked. We want these members to be ordinary code again, with exactly the same behaviour and public surface, so the runtime is free to optimise them and the source is readable.

Today the request package base class in DalsaVo.ComSer puts a no-inlining attribute on almost everything. It is on the getters and setters of RequestDescription, PackageType and PackageData. It is on the computed ItemDescription, packageTimeout and havePackageData properties, on the auto-properties ack and resultData, and on the helper methods ByteArrayToUIntTo, generateFrameData, checkSum, handleResult and doHandleResut. The only reason the file imports System.Runtime.CompilerServices is to reach that attribute. The logic itself is simple. ItemDescription falls back to RequestName when the description is blank. packageTimeout returns 3000. checkSum adds up bytes and wraps at 256, and ByteArrayToUIntTo reads four bytes big-endian.

Nothing in the class needs that attribute. None of these members uses stack walking, caller lookup or anything else that would break if the method were inlined, so the marker only costs performance and readability. The same pattern runs through ZryList, ObjectPropertyCompare, DataSourceAttribute, the PinYinConverter facade and the Microsoft.International predicates and units. I treat it as one cleanup across the codebase, not a local fix. The remaining files need the same look before I drop their using directives.

I could switch the attribute to AggressiveInlining, but that just swaps one unjustified hint for another. I could also leave the accessors alone and strip only the methods, but that keeps the clutter where it is densest. Removing the attribute everywhere and letting the JIT decide is the honest default. I keep every signature, access modifier, virtual member and block-bodied accessor as it is. Members like packageTimeout, generateFrameData and handleResult stay virtual, and the protected setters stay protected. Auto-properties stay auto-properties, so the public surface and reflection-visible property shapes do not change. One edge worth checking is whether anything probes these members for MethodImplAttributes through reflection. That would be unusual, but I will search the rest of the project before assuming nothing does. Virtual members are not inlined through a virtual call anyway, so for them the change is purely cosmetic.

Once the last use of MethodImpl goes from a file, its using System.Runtime.CompilerServices becomes dead and should go too, or it will leave a warning. I need to confirm per file that nothing else from that namespace is referenced before dropping the directive.

Tests should confirm behaviour is unchanged rather than test the removal itself. checkSum on F0 20 05 should still give 0x10, and ByteArrayToUIntTo on 00 00 01 02 should still give 258. ItemDescription should return RequestName when RequestDescription is whitespace and the description otherwise. havePackageData should be false for null or empty PackageData, and packageTimeout should default to 3000. A build with warnings treated as errors would catch any leftover unused using.